The gateway's Wi-Fi POS software update command decides whether a client request belongs to it by checking values from the old Command.CommandTable enumeration. That no longer matches the command type numbering the other gateway commands are moving to. The Wi-Fi update request should be recognised under the shared command type scheme so clients can trigger it reliably. Its response should keep reporting a dispatch acknowledgement.

Right now run() compares commandBase.type against (byte)Command.CommandTable.UPDATE_POS_SW. getResponse() stamps the reply type with CommandTable.UNKNOW. The sibling commands (PDM update, send file, set user id, reboot, Wi-Fi op result, reverse payment) are being moved to CommandType.MOBILEPOSADAPERCOMMANDTYPE_* constants, so this one has to follow. Otherwise the dispatcher either never matches the Wi-Fi update or matches a stale number. The matching constant is probably MOBILEPOSADAPERCOMMANDTYPE_POSSOFTWAREUPDATEREQ. Whether its value equals the old UPDATE_POS_SW still needs a look. For the response type I write 0 directly, as the siblings do, so nothing depends on CommandTable. Result stays 1.

The MPosServer.Logging import looks unused here, so I drop it. I fully qualify MPos.ConnectionLayer.MobilePosAdapter to match the other commands and avoid any ambiguity with a same-named type in the gateway namespace. Other files still need checking for leftover CommandTable references. A test should feed a CommandStruct with the new type and a full-sized payload and expect run to return true. A different type should make it return false. A short buffer should be rejected. getResponse should serialise type 0 and result 1.